The edit-current-game window is broken against the lane's current game info. It reads and writes a Players list that the lane no longer reports, because the lane now sends its bowlers as current-game player score records. Its title also adds one to the lane number, while the other lane windows show the number as it is. The window should show the lane's bowlers, send edited scores and handicaps back to the lane, and title the lane correctly.

Right now the window fills playersList from _lane.GameInfo.Players, both in the constructor and in the lane-update handler it marshals through the Dispatcher. On save it assigns the control's PlayerModel instances straight back to GameInfo.Players before calling RestoreGame. The game info now carries CurrentGamePlayers as CurrentGamePlayerScoreModel, so neither direction lines up with what the players list control takes and returns. The title uses lane.Number + 1, which disagrees with the other lane windows that print lane.Number directly.

I'll convert with ToPlayerModels() wherever the list is shown, the same way the game history window does. On save I won't swap out the lane's list. SetScores copies only the edited scores and handicaps onto the existing records by position, so BUID, status and the other fields the lane reported go back to the lane as they came. Pairing is by index and stops at the shorter list, which assumes the control keeps the order. ToPlayerModels treats a null list as empty. A test should check that RestoreGame sends the edited SerializedPoints for the correct player and leaves the other fields alone.